The standalone player cannot start a built game. InitObject.txt in the built game folder names object files such as "Player.dat", but nothing turns those files back into live game objects. Object templates only come from the editor's object tree, which the player does not have. I want the player, when it starts, to read every object file in the built game folder and to spawn the objects that InitObject.txt lists. Each object should have the position, bounds, delay, audio-loop flag, local variables and event actions that the build wrote.

Today the only way to make a live object is the existing LoadGameObject overload. It takes a template GameObject and an ID, then copies the template's action lists into a new instance, ending with AudioFinishedActions. Those templates come out of the editor's tree through Data.GetGOTreeGO. The player's StartGame clears the objects and variables and loads the save variables. It then reads InitObject.txt, which names files like "Player.dat". The built folder holds those .dat files, but there is no code that reads them. So in the player there is no template to look up, and the startup object list cannot be honoured.

I would rather not write a second construction path that builds instances straight from a file. My plan is to rebuild templates from the .dat files and cache them in Data.GOTreeNodesCache, under a name taken from the file name without its extension. Then a thin string overload of LoadGameObject can remove the extension, call Data.GetGOTreeGO, and hand the result to the existing overload. Copying into a fresh instance stays in one place, and GetGOTreeGO behaves the same in editor and player. The file does not store the object's name, so I set Text, Name and GOName from the file name. I clear the cache before loading so that a restart does not add duplicate templates. GlobalData.dat and BuildVersion.dat share the folder but are not objects, so the loader skips them by name.

The reader has to mirror Data.PopulateGameObjectFile exactly. Fields are separated by '◘'. The first six fields are the integer X, Y, Z, BX, BY and BZ. Field 7 is the float Delay. Field 9 is the audio-loop flag, where "-1" means looping. Field 10 holds the local variables as name/value pairs separated by '◙'. After that come 32 event fields in the template's event order, from CreationActions through the pressed, released and held keys to AudioFinishedActions. I build that order as one array so it stays easy to check against the writer. Fields 6 and 8 are not read here, and whether the template needs them still needs a look.

Several edge cases come straight from the writer. An object with no variables is written as "0◙0", and that must give an empty list, not a variable named "0". An event without actions is written as "◙◙◙◙◙◙", which splits into a group of seven fields with an empty ID, so I skip groups whose first field is empty. A trailing '◙' leaves one extra field after the last full group of seven; stepping only while i + 7 fits drops it. A field the writer stored as "0" for an empty value stays "0", since the runtime probably already reads it that way.

Other things have to change too. StartGame must call the loader on Data.GameDirectory before it opens InitObject.txt. GameDirectory and DebugSaveDirectory should be built from Application.StartupPath rather than a bare "/GameData/". The collision code sets CollidingGo from TargetGO.ID instead of Name, because every instance made from one template now shares its name. Under the PLAYER build, Form_DebugMode lives in Zentario_PCP, so this file needs a conditional alias to compile there.

A test should write an object with Data.PopulateGameObjectFile and load the folder. It should then check that the cached template has the same coordinates, bounds, delay, loop flag, variables and action lists, with each action in its event. It should also confirm that an object with no variables and no actions loads with empty lists, that GlobalData and BuildVersion are skipped, and that loading twice does not duplicate the cache.